The lobby's squad screens in the test scene are too thin to drive the squad and transfer jobs (23–32). The player list has no cells or sort headers, and the formation dropdown has no formations or substitutes lists. The player card shows no name, and the player dialogs have nothing inside them. Player search, transfers and the team details editor have no prefabs for the navigation to instantiate. Tests can therefore only dump the screen, not exercise behaviour. Build out these screens so tests can sort the squad, pick formations, change tactics and open player, search and team screens, with the results checked against the server.

Today SquadScreens builds a skeleton. There is a Squad root with Menu and Overview. The PlayersTable is a PlayersStatsTable with a bare PlayerRow prefab and an empty CellPrefabs list. There is a Formation object with a Pitch whose PlayerCard prefab has no children, an unfilled FormationDropdown, and a Tactics form. SelectedPlayerDialog and UpgradePlayerDialog are two empty roots. The only squad test just dumps the screen to a temp file. Nothing here lets a test sort the list by age, select "f433" in the dropdown, or read a name off a card. The navigation also has no prefab to instantiate for basic search, transfers or the team details editor.

The lists are my first concern. The overview, the dropdown's substitutes and the transfer results are all player tables. They need a row prefab with one cell per column: number, long name, role, quality, age and value. Stats tables also need clickable sort headers. So I'll write one helper that takes the parent, a name, the table type and the row type. It adds a ScrollRect and builds a row prefab named after the table, with each cell child named by stripping "SquadPlayer" and "Cell" from the type name. The long-name cell also gets UIText and GameObjectNameFromText, so a row is probably renamed to its player's name and can be found by path. Headers are named Sort plus the filter type, for example SortAge, and each gets its FilterType through the Values convention. They are only built when the table type is assignable to PlayersStatsTable. For any other table, such as the substitutes table (which is probably not one), the Filters list stays empty and SelectedFilter is null, not an index error.

For prefabs I'll build each one as a root and then call EngineHost.MakePrefab, instead of using the existing Prefab helper. That keeps the Child helper available for giving prefabs real hierarchies: cells in rows, the UIPlayerNameText under the card, pages and tabs under the basic search. Whether Prefab could take children just as well still needs a look. Separating the two steps is the least surprising option. I'll use SquadPrefab even where nothing nests.

The formation dropdown needs its two table areas wired: Formations and Substitutes as RectTransforms under Formation. Inside Formations goes a SelectedFormationsTable whose row prefab is a Tacticsoft TableViewCell plus a SelectedFormationCell. The card prefab gets IsDropTargetInLobby set so drag and drop on the pitch behaves as it does in the lobby. The dialogs move under a canvas root called SquadDialogs. SelectedPlayerDialog gets the player info cells, one SelectedPlayerAttributesTable per Sections value with its Section set, and a stats table. LobbyFilters gets its item prefab.

Other changes go with this. The navigation needs PlayerSearchBasicPrefab, TransfersPrefab and TeamDetailsEditorPrefab. I'll build PSBPages with a PSBPage and a PSBTabGroup, a Transfers prefab with its fields, criteria and a results player list, and a LobbyTeamDetailsEditor. Values keys are matched by object name, so the names must be distinct. A second table named "PlayersTable" would receive the wrong row prefab. Lobby-side changes such as moving LeagueManager onto Navigation happen in the lobby file, not here.

The tests should pin down observable behaviour. The squad should load 18 players, with on-pitch surnames on screen and base players cached on disk. Clicking SortAge twice should reverse the order of the 18 ages. After selecting the Age filter, a card's numerical stat should show its player's age. Choosing f433 in the dropdown should save it on the server team, leave 11 filled cards, and mark the formation as chosen when the dropdown reopens. Stepping aggression in the tactics form should save to the server.